Pausing or resuming the game can throw a null reference from the AI pause and resume code. This happens when an enemy was spawned in the same frame, or when the AI is the switched-off copy on a corpse. Pause and resume should work for every AI without errors.

Right now `Pause` sets `isPaused` and then calls `aiAnimation.modelAnimation.pausePlay()` with no check. `Resume` calls `resumePlay()` whenever `isFreeze` is false. `aiAnimation` is probably assigned when the AI starts. An AI spawned this frame has not started yet. A corpse's disabled copy never starts. In both cases `aiAnimation` is still null, so a global pause or resume that reaches them throws.

The fix is to guard both calls on `aiAnimation != null` and still let `isPaused` change as it does now. That way the paused state is correct even for an AI that is not yet ready. I prefer guarding at the call sites over setting up `aiAnimation` earlier. Starting the animation script on a corpse copy would be wrong. Other places that use `aiAnimation` without a check, such as the freeze paths, probably need the same review. A test should pause and resume a newly spawned AI and a corpse copy, expect no exception, and check that `isPaused` flips each time.